There is no way today to print the product sheet for a blend from the blend extraction screen before saving it. Users want to preview the sheet to check the composition and nutrients first, and the printout needs the company's own presentation details for its header.

The repository lets me read a presentation by code, as GetElementByCode does, but not by the company name. The new blend printout in ExtractionMelangeModel builds a product in memory without storing it, then calls Impression.ImprimeFicheProduit. The sheet probably needs the presentation that matches the company, and there is no lookup for that. So I am adding GetElementBySociete, which queries Declarations.db.Presentation where Nom equals the given company and takes FirstOrDefault. It logs the same way GetElementByCode does and returns Nothing on error.

I use FirstOrDefault instead of SingleOrDefault because I cannot be sure Nom is unique, and a duplicate should not throw. Callers get Nothing both when no row matches and when the query fails, so the printing side needs a look to confirm it handles a missing presentation. A test should check three things: a matching name returns that row, a name with no match returns Nothing, and duplicate names return a row without an exception.